When editing an existing passenger, the senior citizen toggle is shown from the saved age, but the value that gets saved stays empty unless the user taps the toggle. Re-saving an unchanged passenger can therefore lose their senior status. The toggle's starting state can also be wrong, because it is worked out before the gender is applied. Editing should keep the senior status that matches the passenger's age and gender.

In edit mode the code fills the fields from passinfo and sets isSenior.Checked by comparing Convert.ToInt32(passinfo.Age) against GetSeniorCitizedAge(). It does this before rb_group is checked for gender. The field isSenior​Cityzen, which is what gets saved, is only written in OnClick on the toggle. So an edit that never touches the toggle saves an empty string even though the box looks checked or unchecked. GetSeniorCitizedAge reads the gender radio button, so running the age check first compares against whatever gender happens to be selected at that moment, not the passenger's saved one.

My fix is to move the gender block ahead of the age check. In the same branch that sets isSenior.Checked, I also set isSeniorCityzen to "YES" or "NO". I could instead derive the string from isSenior.Checked at save time, but the doc comment describes the field as the saved value. The new-passenger path relies on it staying empty until the toggle is tapped, so I set it only in edit mode and update the comment to match. Convert.ToInt32 still throws on a non-numeric saved age, and I leave that as it is. A test should edit a female and a male passenger near the threshold and check that both the toggle and the saved value match the gender-specific age without any tap.